Query parameter names for the filter operators (eq, ne, gt, lt, gte, lte, and the others) and for keys like filter and secureData are repeated as literal strings across many filter and resource classes. A typo in one copy would silently break binding for that filter. The names should be defined once and shared, so every filter binds to the same keys.

This decimal filter class binds Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual with [FromQuery(Name = "...")], each with its own literal. The same literals "eq" and "ne" recur in the bool, int, enum and nullable filters, and "filter" recurs in the resource classes. Nothing ties these copies together. I'll point every attribute at const fields on a shared Strings class in Evmeto.AutomationPortal.Api.Domain. They have to be const, not static readonly, because attribute arguments must be compile-time constants. This file already sits in Evmeto.AutomationPortal.Api.Domain.Query, so it probably resolves Strings without a new using. The resource classes live in Evmeto.AutomationPortal.Api.Resource and need the using added.

The values must stay exactly as they are now, because clients already send these keys. That includes the dotted "filter.mobile.active", which is bound outside the filter prefix. A test should bind a query such as "gte" and "lt" to a decimal filter and confirm the properties fill in as before. The BuildExpression logic stays as it is.